The parameter assistant commands, such as the flow pattern assistant, still refer to the old project type names All and HE7. They must use the current project type values so they build again and stay enabled only for HystemExtran7 projects in an edit session.

Right now ResetCaptionMessageTooltip registers the FLOW_PATTERN_ASSISTANT caption under ProjectTypes.All. IsEnabled requires three things: the base check, CurrentProjectType equal to FOG.Interfaces.ProjectTypes.HE7, and a workspace in edit state. The project type values are probably being renamed, so the HE7 comparison has to become HystemExtran7. The caption registration has to move from All to Unknown, and I still need to confirm that Unknown gives the same catch-all behaviour All gave. The comment says the caption is meant for every project type, so the gating should stay in IsEnabled and not move into a narrower caption registration.

The same two edits apply to every assistant in this namespace and to the catchment commands. Those catchment commands currently compare against Hystem, so switching them to HystemExtran7 changes which projects enable them, and their comments need a look too. A test should pin down three things. The command is enabled for a HystemExtran7 project in edit state. It is disabled outside an edit session. It is disabled for other project types. The caption should still appear for any project type.